The shared engine-test base gives tests no way to set up the game's message boxes or to read what they say. Upload and other UI flows report errors through message boxes, so tests cannot assert on those messages. Tests should be able to create message boxes and check their text.

Right now EngineTest offers frame stepping and input helpers, and nothing for MessageBox. The new community-level upload test needs to see messages such as "You have to fill level name & author fields in order to publish your level!". MessageBox probably clones its frame template and looks up children by name: a "MsgText" Text and a Button with a label. So a test needs a Canvas and a MessageBox whose frame is a prefab built that way. Other tests will probably want the same setup, so I'm putting it in the base class and not inside CommunityLevelTests. It returns the frame so callers can adjust the template.

To read the messages, I'll gather every Text named "MsgText" through FindObjectsOfType and return their strings as an array, which needs System.Linq and UnityEngine.UI. The template's own MsgText could also match if the engine's search finds prefab objects. I still need to check how EngineHost.Prefab hides its objects. The test asserts on Messages().Last(), so it relies on the most recent box coming last in search order, and that ordering also needs checking.